In the database storage plugin's parent-linking code, a local variable named `parentNodeKey` actually holds the current parent node, not a key. A comment has to warn readers about it. Rename it so the name says what it holds, making the move-or-unset logic easier to follow and harder to misuse.

Right now `tree.GetParent(childNode.Key)` is stored in `parentNodeKey`. That value is a node, and the code uses it two ways. When `parentPrimaryKey` is null, it checks the value for null before calling `tree.UnsetParent`. Otherwise it compares `parentNode.Key` with `parentNodeKey?.Key` so that `tree.Move` runs only when the parent actually changes. The comment above the variable exists only to explain away the misleading name. The cleaner fix is to rename the variable to `currentParentNode`, which also sets it apart from `parentNode`, the new target. Then the comment can shrink to a brief note.

This is a pure rename. I have to update all three uses: the declaration, the null check, and the `?.Key` comparison. The behaviour stays identical. Repeating the same link still leaves the tree untouched, and a null parent still unsets only when a parent exists. The existing tests for relinking, re-linking to the same parent, and unlinking should pass unchanged.